Assigning a property of our `oa` entity classes the value it already holds still counts as a change. The change hooks fire, listeners get change notifications, and the entity is probably marked as modified, so a save can issue pointless updates. Re-assigning an identical key such as `id` may also make the context object to a key change on an attached entity. Setting a property to its current value should be a no-op, with no hooks, notifications or state change. Real changes must behave exactly as they do today, in this file and in the other entity files.

Each property setter in these entity classes does the same thing every time it runs. It calls the partial hook (such as `Onid内容更改` or `OnMac内容更改`), then `ReportPropertyChanging`, stores the value through `StructuralObject.SetValidValue`, and then reports the change. None of this checks whether the value is different. Any code that copies values back onto an entity, like form binding or a mapping step, therefore leaves every touched property looking dirty. For key properties like `id`, the context probably treats an identical re-assignment as an attempt to modify the key and throws, which is the worst symptom.

The smallest fix is an early return at the top of each affected setter when the backing field already equals the incoming value. I prefer this to wrapping the body in an inequality block because it keeps the existing body as it is. I also prefer it to filtering inside the hooks, because the hooks run before `ReportPropertyChanging`, so they cannot stop the notification. The `==` comparison needs care across types. For strings like `_Mac`, `_Url` and `_cPersonCode` it compares values, which is what I want, and null against null counts as equal. For `_view_date`, if it is nullable, the lifted operator handles null correctly. The key and ID fields are probably integers. I still need to confirm each field's type so that `==` never falls back to reference equality.

The same guard belongs in the sibling entity files, which use `On...Changing` hook names for `ModuleID` and `PermissionID`, and in any remaining setters with this pattern. Tests should cover three cases. Assigning an equal value must leave the entity state unchanged and raise no PropertyChanging or PropertyChanged events. Assigning the same `id` on an attached entity must not throw. A genuinely different value must still run the hook, raise both notifications, and store the value.